The BRMF55 device module no longer matches the shared SNMP library's naming. It still refers to the old names for the SNMP version, the v3 security levels, the "no privacy" mode and the communication channels, so it falls out of step with the other device modules that use the unified names. Bring this module in line so it builds and behaves like its siblings. Existing device configuration strings ("NANP", "ANP", "AP" and the protocol fields) must keep working unchanged. The module should still advertise both SNMP v2 and v3 channels. Its detection-message type should be reported in the library's current terms.

The BRMF55 connection setup reads SNMPSECURITY, SNMPPRIVPROT and SNMPAUTHPROT from the parameters and maps them onto SNMPv3Security, SNMPv3PrivModes and SNMPv3AuthModes. It then builds an SNMPConfig for v3, or for v2 with community strings when v3 isn't chosen. Today it uses SNMPv3Security.NANP/ANP/AP, SNMPv3PrivModes.NoPrivacy, SNMPVersions.Version3/Version2, and CommunicationChannels.SNMP/SNMPv3. The sibling modules (BRTL33, OPTICAL_SLAVE, BRVF12) are being moved to one naming: NoAuthNoPriv, AuthNoPriv, AuthPriv, None, SNMPv3, SNMPv2c, SNMPV2, SNMPV3. This module has to follow that naming, or it won't agree with the shared types.

The fix is a straight rename at each use site, not a translation layer. The input strings "NANP", "ANP" and "AP" stay as the case labels, so stored configurations keep meaning the same thing. Only the enum members they map to change. Unknown values still fall back to NoAuthNoPriv, and the privacy fallback goes to None. The auth fallback already uses SNMPv3AuthModes.None, so it needs nothing. In the v2 branch the security argument stays at its no-auth level, now spelled NoAuthNoPriv, with the same empty user and key strings. The OIDs and the ASN type argument (4) for _devtypefield and _serialfield don't change.

GetSupportedChannels must keep returning exactly two channels, v2 and v3, now as SNMPV2 and SNMPV3. The one change I'm less sure of is GetMessageType: it returns DetectMessageType.SpecialSNMP today and will return EXECUTEABLE. I'm probably aligning it with what the detection framework now expects. But whatever consumes IDetectMessage needs a look to confirm that EXECUTEABLE leads to the same handling for this device. I also need to check for any caller in this project that compares against the old channel or version names.

A test should pin the mapping table: each of "NANP", "ANP", "AP" and an unknown string produces the expected SNMPv3Security, and an unknown privacy protocol yields SNMPv3PrivModes.None. It should check that the v3 path builds an SNMPConfig with SNMPv3 and the v2 path one with SNMPv2c and the community strings passed through. It should also assert the two-element channel list and the returned message type, so a later rename can't silently drift.